Several forms, ReadForm and a tool form among them, each keep a private copy of the same helper that pushes library callbacks onto the form's thread. The copies can drift apart, and new forms or dialogs have no shared way to do this. Because X calls from several threads deadlock under Mono, controls must only be changed on their form's thread. Every form should get this behaviour from one common place.

ReadForm derives straight from Form and implements IAsynchronousMessage. Library callbacks reach it on other threads, so it has a private OnUI method. That method drops the action once IsDisposed is true, posts it with BeginInvoke when InvokeRequired is true, and otherwise runs it at once. The tool form in RFIDReaderTool.APP.Tool has a word-for-word copy. BaseForms exists as the base for embedded panels but adds nothing to Form, and SubBaseForm also derives directly from Form. So dialogs have no shared path either.

I'm moving OnUI into BaseForms as a protected method and making ReadForm derive from BaseForm.BaseForms. I'm also making SubBaseForm derive from BaseForms so dialogs inherit the helper, and dropping both private copies. A static utility that takes a Control would also work, but a base-class method keeps every existing OnUI(() => ...) call site unchanged. ReadForm's call sites should then bind to the inherited method with the same disposed-form and cross-thread behaviour. A test should pin down that an action is dropped on a disposed form and marshalled when called off-thread.